The data-access helpers that build the stored-procedure calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) drop the current session ID into the EXEC text as a bare value. If a session identifier is not purely numeric, the statement is invalid T-SQL and listing or record navigation fails. The session ID should reach the procedure as a proper string literal, with a missing value still passed as NULL. The same pattern repeats across many model classes with different default values, and all of them should behave the same way so browsing works for every user session.

Each of these static builders concatenates an EXEC statement for SysDataSP. The user ID comes from MyCode.Utils.GetSessionValue(Sessions.UserEntryID, "1") and goes in unquoted, which is fine for a numeric ID. The session ID comes from GetSessionValue(Sessions.SessionID, "1") and is also appended bare after "@SessionID=". The search text, by contrast, already goes through MyCode.Utils.valNull, which presumably produces a quoted literal or NULL. So the session ID is the one text value that is not formatted as text.

That is the cause of the failure. When the session identifier holds letters or other characters, SQL Server reads something like @SessionID=abc12 as a bare name rather than a value and rejects the batch. It only works by accident when the value happens to be numeric, such as the default "1". Every paging and navigation call goes through these five methods, so one bad session ID breaks listing and first/last/previous/next together.

The fix I want is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull before concatenating it, in ALL, RowFirst, RowLast, RowPrevious and RowNext. The name says what I need: quote a real value and leave a null as SQL NULL. I still need to look at what it does with an embedded apostrophe and with an empty string, since a session ID is unlikely to contain one but I do not want the helper to emit broken text if it does. The code also suggests two alternatives. One is to hand-write "'" + value + "'", which would turn a null into an empty string ''. The other is to move to parameterized commands, which is the cleaner long-term shape but would mean reworking how every model's query strings are consumed, far beyond this fix. Using one shared formatting helper keeps the style of the surrounding code and keeps the NULL case correct.

On edge cases: with no session value, GetSessionValue returns the default, so the call now sends '1' instead of 1. If the procedure declares @SessionID as a character type that is exactly what it wants. If some procedure declares it as an integer, SQL Server converts a numeric string implicitly, but a non-numeric ID would fail there no matter how it is quoted, so the parameter types are worth a check. @UserID stays unquoted, as do @page, @pagesize and the @op_* ids, which are integers formatted with the invariant culture.

The same builders exist in many other model classes with their own parameter names (@SearchText, @Search, @PageNo, @IDFirst, @PrimaryKeyID) and their own defaults ("-1", "0"). They need the identical wrapping, including the copies inside #if REPEAT blocks, so the generated text stays consistent whichever path is compiled. I also need to search the project for any other place that appends Sessions.SessionID into SQL text the same way.

A test should build each of the five strings with a non-numeric session value in place and assert that the text contains @SessionID= followed by that value in single quotes, while @UserID and the page and id arguments stay unquoted. A second case should cover a null session value and expect NULL rather than ''. If the helper escapes apostrophes, a value containing one should come out doubled.